After the Vorkalkulation form is reloaded, its DBH-and-height grid shows no rows for the remaining species collective. The deleted species' rows are correctly gone from the database. The grid should show the collective's data again so users can see and edit the tree data that is left.

The existing test already checks that, after removing species 1 for a Hieb, no M2BHD or M2Hoehe rows remain for IDBa = 1 and that ucbBA falls back to 6. It says nothing about what the ugrBHDuH grid shows once the form loads again. The visible symptom is an empty grid. The likely cause is that the load path binds or filters the grid before ucbBA has its fallback value, or filters on the removed species, so the collective and its bands below end up with no displayed rows. The fix belongs in the form's load and refresh logic, which still needs a look. Selecting the correct species before filling the grid seems better than patching the filter afterwards.

The test should pin down the behaviour the user sees. So I assert that the view of ugrBHDuH has DisplayedRowCount(False) greater than zero. I don't assert an exact count, because the number of bands depends on the fixture data.